On Mono, a menu shortcut such as F7 (Collapse) acts on the enabling its menu showed the last time that menu was opened, not on the present state. If the selection changes afterward, the shortcut can do nothing or the wrong thing. Windows refreshes the menu first. Shortcuts should behave on Mono as they do on Windows, using the enabling the menu would show now.

The form's menu handlers, such as taskMenu_Popup, set each item's Enabled state from the current document and selection. On Windows the Popup of the menu holding a shortcut's item fires before the shortcut runs, so the item is always current. Mono's menus skip that step and dispatch the shortcut on whatever enabling was left from the last opening. So after a different wish is selected, F7 can still see the old state. I plan to override ProcessCmdKey. For each top-level menu in Menu.MenuItems that holds an item, at any depth, whose Shortcut equals the key, I raise its Popup first and then call base.ProcessCmdKey. MenuItem.OnPopup is protected, so I reach it by reflection. That keeps the form from needing to know which handler belongs to which menu, and it stays correct when menus are added later. A recursive HasShortcut covers submenus. A key that matches no shortcut triggers no popup.

The test opens the task menu while "Exercise" is selected, then selects "Health". It then sends an F7 key-down through the outline's PreProcessMessage. It asserts the key is handled and the wish cursor count is 9, which pins down that the collapse acted on the fresh enabling.